The Sdk.Ebx type classes refer to their metadata attributes with a hard global-namespace qualifier: class meta, GUID, type-info GUID, hash, field meta and field index. That pins every reference to types declared at the root namespace and stops them resolving through ordinary using directives or enclosing namespaces. It also clutters hundreds of attribute lines. I want these references written as plain attribute names, so they resolve the normal way and can live wherever the project keeps them. Every class, property, hash, GUID, offset and field index must read back exactly as before.

Right now each class in Sdk.Ebx, such as EnumLogicEntityBaseData, ImpliedEnumTypeLogicEntityData and CompareEnumEntityData, carries four class-level attributes. Each property, such as EnumTypeTypeInfoRef, Realm, EnumDefaultValue, TriggerOnPropertyChange, TriggerOnStart and AlwaysSend, carries three more. All of them are written as global::EbxClassMetaAttribute, global::HashAttribute and so on. The global:: alias forces the compiler to look only at the root namespace. If the attribute types are declared anywhere else, or reached through a using directive, these lines fail to bind, and I can't reach them with an import.

That qualifier is the root of the problem. I don't want declaration sites tied to a particular namespace layout. Plain names go through normal C# lookup: the enclosing Sdk.Ebx and Sdk namespaces first, then the global namespace and the usings in scope. If the attributes really do sit at the root today, unqualified names still resolve there, so dropping the prefix costs nothing and leaves room to move them later.

The obvious alternative is a namespace alias or a global-using trick that keeps the long form working. That adds indirection for no gain and still leaves every line noisier than it needs to be. Rewriting the attribute arguments would also be wrong: the (ushort)48 and (byte)8 casts, the plain 48, 8, 64 style in other files, the GUID strings, hashes, offsets and field indices must all stay byte-for-byte the same. So the edit is purely the qualifier. I also keep each file's existing indentation, tabs in some and spaces in others, and its property style, whether expression-bodied or full get/set blocks, so the change stays easy to review.

The real risk is ambiguity. GuidAttribute is also the name of a type in System.Runtime.InteropServices. Any file with that using probably gets a CS0104 ambiguity, or silently binds the wrong attribute, once the prefix is gone. I need to check the usings in every touched file, and also check for a same-named type inside Sdk.Ebx or Sdk, which lookup would find before the global one. The same check applies to HashAttribute and FieldIndexAttribute, which have generic names. Where a clash exists, I would rather fix the import than bring the qualifier back on one line.

This is not confined to one file. CompareBoolEntityData, PrefabBlueprint, DetachedSubWorldData, SpatialPrefabBlueprint, NotOperationEntityData, ObjectEntityData and the rest of the Sdk.Ebx classes need the same treatment, and a leftover global:: anywhere would be inconsistent. Any template or tool that emits these class files probably also needs updating so the prefix doesn't come back. I still need to look at that.

For testing, a clean build is the first gate, since it catches unresolved or ambiguous names. Beyond that, a reflection test should enumerate the Sdk.Ebx types and assert that each carries the expected attribute types from the intended namespace. It should also check representative values: HashAttribute(-288954639) on EnumLogicEntityBaseData, offset 60 with field index 3 on TriggerOnPropertyChange, and offset 48 with index 1 on ObjectEntityData.Realm. Any serializer that reads these attributes by type should then produce the same layout as before.